In the GIF decoder's LZW code-table growth, the local array that builds each new table entry has a meaningless name (arr1). This makes the decoding logic harder to read. It should get a descriptive name, with no change in decoding behaviour, matching the naming cleanup under way elsewhere in the codebase.

In the branch taken when the current code is already in the table, the decoder adds a new entry when oldCode differs from codeLength (the clear code, per the comment) and the table holds fewer than 4096 entries. It allocates a byte array one longer than the string for oldCode and copies that string into it. It then appends the first byte of the string for curCode and adds the array to codeTable. The array is called arr1, which says nothing about its role. Renaming it to entry states plainly that it becomes a new code-table entry. The other files in this change rename generic parameters such as _T0 and _T in the same spirit.

This is a pure rename of a local variable. The allocation, the copy, the guard and the 4096 cap all stay the same. Nothing outside the method sees the name, so no other code needs to change. The branch for codes not yet in the table probably builds its entry the same way and is worth a look for consistency. Existing decoding tests should pass unchanged. A check that decoding a known GIF gives byte-identical frames is enough.